Saving a production-order document drops its main product line. Only the component and byproduct lines are written back, so the product line's edits and allocations are lost, or the line disappears. Saving should persist the product line together with the other lines whenever one exists.

Right now `Save` walks `ComponentLines.Concat(ByproductLines)` to process each line's `DocumentLineAllocations`. It then sets `document.DocumentLines` from those same two collections only. `ProductLine` appears in neither place, so its allocations are never processed and its entity never reaches the saved document. The later filter on `DocumentLineType` and `Product` cannot bring back a line that was never in the list.

I'll build one materialized list of components plus byproducts and append `ProductLine` when it is not null. Both the allocation loop and the entity mapping then use that one list. This keeps the two steps from drifting apart again, which is how the bug probably arose. The null check covers documents that have no product line yet. A test should save a document that has a product line and check that its entity ends up in `DocumentLines`. It should also confirm that saving without a product line still works.